The ball can't be used the way the new match code expects. Other code reaches the ball only through the terse `_` field and has no `instance` name for it. The ball also reports no facing direction. Nested message types are awkward to reach from inside the ball's namespace block. The match scene and AI need the ball to expose these like the other entities do.

Right now the ball's singleton is only the static field `_`, and the entity overrides give netMask and vel but not facing. The camera entity is getting the same treatment. It gains an `instance` accessor, a zero vel and a fixed facing. So the Entity base probably now expects facing (and vel) to be overridden, and callers probably prefer `instance`. A ball has no meaningful heading, so I return the constant forward axis Vector3x.Z and make the setter a no-op. That seems better than storing a value that nothing uses. `instance` just wraps `_`, so existing assignments keep working.

Messages seems to be a class holding nested types, given that other code writes Messages.ChaseBall. A plain `using` directive won't import it, so I switch to `using static`. I still need to check that no name in Ball collides with a nested member of Messages. A test should confirm that facing stays Z after a set and that instance returns the same object as `_`.